Logging database connection details through the DbConnection facet throws when the connection has not been opened, so diagnostics get lost in exactly the places where they are needed. For a closed connection it should still record the endpoint, database name and type, and leave the version empty.

Right now the DbConnection facet sets the endpoint from DataSource and the name from Database, then reads ServerVersion unconditionally. The comment already admits that this read may throw if the connection state does not allow it. A connection constructed from a connection string and never opened, such as a SqlConnection, falls into that case, so the whole facet call fails. I'll read ServerVersion only when State is ConnectionState.Open and pass null otherwise. That keeps SetDatabaseVersion's contract and avoids a try/catch around a predictable condition. Other non-open states, like connecting or broken, will also yield null rather than a partial guess.

The test should build an unopened SqlConnection with a data source and an Initial Catalog of "orders" and call DbConnection on a fresh LogItem. It should then assert that DatabaseName is "orders", DatabaseVersion is null, and DatabaseType is SqlConnection's full type name. That pins down both the absence of the exception and that the other fields are still populated.